The dimension checks on input arrays such as xbar and std throw SelteRia with a bare magic number, -4000, as the error code. Callers who catch the exception can't tell what the code means without knowing the literal. The code should be a named, self-describing error type so callers can test for an invalid-dimension failure clearly.

In this wrapper, the code checks that xbar and std hold at least m elements before it sets ifail and calls the native routine. When the check fails, it throws SelteRia with the literal -4000. The same pattern appears in many wrappers across the library: xbar, ybar, xstd, ystd, wmean, xbar2 and std2. Because every site repeats an unexplained integer, a typo in one place would go unnoticed, and callers have no documented constant to compare against.

I'll pass SelteRiaType.InvalidDimension instead of the integer. I'm changing only the code argument here. The messages and the m bounds stay exactly as they are. SelteRia probably needs a constructor that takes the enum, and InvalidDimension should probably keep -4000 as its underlying value so existing numeric checks still work. Both of those need a look. Every other -4000 site has to change together so the library stays consistent. A test should pass an xbar or std shorter than m and assert that the caught exception reports InvalidDimension.